Module1 has four copies of the same check: IsOtherShapeType, plus bop, bqn and btc with identical bodies. A comment says all four must stay identical by hand, so any fix to the rule has to be made four times, and one copy could drift from the others without anyone noticing. There should be one place that answers "is this a non-null shape of some other type", with the same behaviour as today.

IsOtherShapeType returns 1 only when TopoDS_Shape_IsNull(S) is 0 and TopoDS_Shape_ShapeType(S) differs from T. Because of the short-circuit, a null shape always gives 0 and ShapeType is never called on it. bop, bqn and btc repeat that expression word for word. The comment on IsOtherShapeType names them and says they must stay identical. So the only protection against drift is a comment and a test that calls the copies. The names bop, bqn and btc are unclear and say nothing about what they check.

I considered turning the three into one-line forwarders to IsOtherShapeType. That removes the copied logic but keeps three unclear names in the surface that callers can still choose. Deleting them and keeping only the well-named function is cleaner. The second half of the comment about the twins then goes away, while the part about null shapes stays, since that behaviour is worth stating. Before deleting, I still need to search the project for callers of bop, bqn and btc and point each one at IsOtherShapeType. The arguments and return type are the same, so the swap should be mechanical.

ShapeTests currently calls all three twins, so those assertions have to go, and the test name should drop "AndItsTwins". What remains should still pin down three things. A null shape gives 0 for both the face type and Edge. A face checked against TopAbs_FACE gives 0. A face checked against Edge gives 1.